DataEntityList<T> has a constructor that takes an owner object. It only stores the owner in a private readonly field that nothing reads. Entities still pass `this` everywhere, which suggests a parent link that does not exist. The collections should be created without an owner, and the constructor and field should go.

In this service class, the lazy getters for _subReports, _portion and _parameters build their lists as new DataEntityList<...>(this). The owner constructor on DataEntityList<T> does nothing except assign the private readonly _owner field. That field is never exposed, so passing `this` has no effect at all. It only misleads readers into thinking the list knows its parent. I could add an Owner property and make the link real. But nothing appears to depend on one, and a serializable BindingList holding a back-reference would drag the parent into any serialization of the list. So I'm removing the concept rather than building it out.

Dropping both explicit constructors leaves the implicit parameterless one. That means every `(this)` call site across the solution has to change. Role, Employee, QueryProject, TrainingClass, Survey and the others all need it, and so does SurveyEducationCollection, which chained to base(owner). Any other call sites still need a search. A compile is the real test here: every site must build, and the lists must behave the same as before.